The character grid on the account screen exposes members named `d`, `method_1` and `e` that say nothing about what they do. That makes the UI code and its tests hard to read and maintain. I want each of these to have a descriptive name that states its purpose, with behaviour unchanged.

`CharacGridEx` has three members with meaningless names. `d(bool isEnable_0)` returns the checked characters and, when the flag is true, drops the ones with `delete_flag`. `method_1(List<CharacAllData>)` binds a list, and null clears the grid. `e()` repaints the rows after the bound list changes. Their doc comments already describe them, so I can take the names from the comments. The new names are `GetCheckedCharacs(bool skipDeleted)`, `SetData` and `RefreshGrid`. I'll also update the `<see cref>` references in the class and `AllDatas` comments. The bodies stay as they are. I'm renaming rather than adding wrappers because keeping the old names would leave the noise in place.

Every caller has to follow. That includes the main form's property that reads checked characters from `DockUser`, and the tests that call `method_1(null)` to clear the grid or call `d(false)` after checking all characters. Other production callers of `e()` and `d(true)` probably exist and still need a search. The existing tests should pass unchanged apart from the names. They already cover clearing with null and reading back the checked character numbers.